The calls to the network manager's PerformRequest for fetching balances and collecting the hourly bonus pass named arguments that probably no longer match that method's parameter names. If so, the file fails to build and neither feature works. The calls should line up with the current request, response and failure handler parameters so that both features compile and behave as before. The explanatory comment above the balances call should describe the same parameters. It matters because balances and the hourly bonus are core flows for players.

GetBalances and HourlyBonus_Collect both start a coroutine from PerformRequest on the INetworkManager singleton. They pass three lambdas by name: one builds the transaction, one handles the finished transaction, and one handles failure by returning a bool. The names used today are getTransactionCallback, successCallback and failureCallback. I believe PerformRequest now takes these as requestHandler, responseHandler and failureHandler. With C# named arguments, the call site has to use the parameter names exactly, so these calls probably don't compile. The old names were also confusing in HourlyBonus_Collect, where the method's own successCallback and failureCallback parameters are called from inside lambdas that were passed under those same names.

I'll keep named arguments and switch them to the new names. I could pass the lambdas by position instead, which would remove the dependency on names. But that hides which lambda plays which role and would quietly break if the parameter order ever changed. The comment above GetBalances names the parameters, so it has to change too, or it will point at names that no longer exist. The lambda bodies stay exactly as they are. The balances handler casts with 'as' and calls successCallback with the response. The bonus handler stores NextHourlyBonusCollectAt in UTC through TimedBonusManager before calling successCallback. Both failure handlers return false, and the bonus one calls failureCallback first.

Any other PerformRequest call in this class probably uses the old names as well, so I still need to check the rest of the file. A test should confirm that the class builds. It should also check that a successful balances request delivers the Balances payload, and that a bonus collect sets the UTC next-collect time and invokes successCallback. Finally, it should check that a failed collect calls failureCallback and returns false to PerformRequest.